Test > User Interface > Random and Specific Random do nothing today beyond reporting that they are not joined. The same is true of the main window's testing timer and end-of-day update timer. I want the random UI tests to click menu commands in an order that repeats from a seed and report which commands raised errors. I also want the EOD timer to add the day's bar from the feed to the stored daily data once per day after the close, so the profile's history stays current without manual imports.

Right now mnuTestUserInterfaceRandomClick, mnuTestUserInterfaceSpecificRandomClick, tmrEODUpdateTimer and tmrTestingTimer in CCoreLib are stubs that only call NotJoined. Because they are bodies, not just declarations, I can't leave them here. I'm moving them into a new partial CCoreLib file that holds the random-run state, the skip list of commands that block on dialogs, end the program or start another test run, and the EOD bookkeeping. Keeping it separate avoids bloating this file and keeps the IVTMDIMain implementations grouped by feature. The new file already carries the Implements clauses, so the stubs here have to go or the build gets duplicates.

The EOD timer only helps if it runs, so I'll set moMainUI.tmrEODUpdateEnabled = True at startup, after FormLoad and before Show. That way the profile is loaded first. I still need to check that the form exposes that property and that the timer's interval is sensible.

Tests should pin down a few things. Two runs from the same seed on the Error Handling menu should click the same commands in the same order, and each run's summary should list the commands that logged an error. The EOD update should add the day's bar once after the close, and a second tick on the same day should add nothing.